The paged Select_ overloads in this data-access class pass "ID" as the key column for paging. This table's key is PPUID, not ID, so paged listings fail or misbehave. Paging should use the table's real key. The same fix is needed across the other DBOper classes.

Both convenience overloads of Select_ delegate to the full Select_ with a hard-coded "ID" as the first argument, which is probably the key field the paging query sorts or filters on. The overloads are the one with where and sort and the one with only page index, page size and RecordCount. It looks like template code copied from class to class. This table's identifier is PPUID, so the generated paging SQL probably references a column that doesn't exist here, or pages on the wrong field. The sibling classes have the same flaw with their own keys: StyleID, ChannelID, CPID, BrandID, cityID, FormCode and others.

I'll pass "PPUID" in both overloads. The "*" field list and the other arguments stay as they are. I could make the full Select_ look up the primary key itself, but I'm leaving that method alone, so an explicit name per class is simpler. I still need to check that the column is spelled exactly PPUID in the schema. A test should call both overloads, check that a page comes back, and check that RecordCount is filled in.